The SQLite, MS SQL and MySQL contexts each keep their own copy of the data-access surface, and each spells the "do not initialize the database" setting differently (DoNotCreateOrUpdateDatabase, NoInitializer, NullDatabaseInitializer), so one shared configuration value cannot mean the same thing to all three. Whenever the MySQL context gains tables, default rows or migrations, the other two have to be updated by hand. I want SQLite and MS SQL to reuse what the MySQL context already provides, with a single set of initializer settings that every provider reads the same way.

Today DatabaseSQLiteContext derives straight from DbContext and implements IDatabaseClient itself. Its constructor turns off initialization when the configured value is DoNotCreateOrUpdateDatabase. OnModelCreating builds a SQLite CodeFirst initializer: DropCreateDatabaseAlways gets its own initializer, and any other value gets create-if-missing. It registers that initializer and then calls base.OnModelCreating. The MS SQL and MySQL contexts follow the same pattern under different enum names. That is the root of the drift: three parallel copies that have to be kept in step by hand.

I will make DatabaseMySQLContext the common base. It gets a protected constructor that takes the configuration plus the provider's own connection, and the SQLite and MS SQL contexts pass their configuration through to it. The enum shrinks to one None value, and every context tests for it. I am not adding a separate abstract base, because the MySQL context already carries the shared surface and its initializers can seed any database. The SQLite initializers can wrap the MySQL ones and delegate seeding and migrations to them, while SQLite CodeFirst still creates the file. The MySQL OnModelCreating registers the MySQL initializers, so the SQLite override must stop calling base.OnModelCreating. Any model configuration in the base that SQLite still needs has to be checked.

Edge cases: None still falls to the create-if-missing branch in the switch, so I need to check whether the constructor's null initializer really survives the model being built. The base constructor also sets a null initializer for its own context type. Tests should cover these cases: with CreateDatabaseIfNotExists, a missing SQLite file is created and seeded with the same rows as MySQL; DropCreateDatabaseAlways recreates the file on every initialization; and None leaves an existing file untouched.